The documentation comments in the control-settings sender call the source device a "meter". The code works with an EMT instance through `model.currentEmtInstance`, so the comments use a different term from the code. That makes the link being opened or locked harder to follow. Please align the wording with the code.

The class summary, the comment inside `OpenControlConnection`, and the summary of `MakeConnectionsImmutable` all describe a "meter-to-gateway link" or "the current meter". The code itself gets the gateway through `model.currentEmtInstance.GetConnectedSMGW()`, so the device on that end is an EMT. A reader who sees "meter" could look for a separate meter object that does not exist. I will replace "meter" with "EMT" in those three places and leave the rest of each sentence as it is.

This is a comment-only edit, so behaviour does not change and no test is needed. I'll keep the existing note that a null gateway would fail on the guid access. That describes the current code accurately, and fixing it belongs in a separate change. I will also check the rest of the file for any other stray "meter" wording.